The settings security test goes through "change PIN": it asks for the password, then for a new PIN, and checks that the app accepts it. It never looks at the password check's own header. I want the test to prove that, when the check is reached from settings, its header's back button is there and tapping it keeps the user on the check. That header behaviour should not regress unnoticed.

Today SecurityBiometricsAndChangePin clicks change_pincode, waits for PasswordVerificationActivity, types "Welkom123!" and logs in, so the header is never touched. Related tests in the login area assert that the same activity hides its header when reached after too many PIN tries or an expired session. The settings route should differ: the header appears with its left navigation button. I want to cover that contrast here rather than leave it implied.

Right after waiting for the check, I find the Header by Id.header and click its NavigationLeftImageButton. I then assert with Assert.Same that app.Current is still the same check instance. That pins two things: the button is reachable, and a tap does not close or replace the check. After that the existing flow continues unchanged, typing the password and moving on to PincodeSetupActivity, which shows the check still works after the tap. For this I only need the using for MileFen.Droid.Source.Molecules.Headers. I also extend the test's comment to describe the header step.